The JSON wrapper model classes throw a NullReferenceException from GetHashCode when the wrapped JSON string is null. Hashing a wrapper should never throw. Any wrapper, including one holding null text, should be usable as a dictionary key or in a set.

Today IPSecVpnSessionListResultJsonWrapper keeps the raw text in _jsonString exactly as given, with no parsing or checks. GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws. The summary comment on the field even documents this throw. The same pattern repeats across many sibling wrapper classes in EvteTo.Bindings.Nsx.Policy.Model. One of them carries a "a null text throws" comment next to the call.

I am not rejecting null in the constructor. That would change what callers may build, and the field is documented as held as given. Instead I guard inside GetHashCode and return 0 for null. I still need to check how Equals handles null, so that two null-text wrappers stay consistent with hashing to the same value. The outdated comments about throwing should go from this file and its siblings. A test should hash a wrapper with null text without an exception, check that two such wrappers give equal hashes, and check that non-null text still hashes like the string itself.